In removeUnassignedTasksAndGroupsWithNoAssignedTasks, the project's tasks are filtered out of the task collection twice: once to find tasks not assigned to the authenticated user and again to find assigned ones. Filter them once and reuse the result, with identical removal behaviour.

Right now the method calls taskCollection.filterByProject(project.Id) twice. One call feeds filterByNotAssigned to get the tasks to drop. The other feeds filterByAssigned to collect the group ids that must survive. Both calls use the same collection and the same project id, and the comment says both lists are resolved before anything is removed. So the two results should be the same set, and the second pass is redundant. I want to bind the filtered project tasks to a local, projectTasks, and derive both the not-assigned and the assigned sets from it.

The risk is aliasing. If filterByProject returns a live view, or the later filters change their source in place, sharing one object could change the result. I still need to check that filterByNotAssigned and filterByAssigned each return a new collection and leave the receiver alone. A test should pin this down. A project with one group that mixes assigned and unassigned tasks must keep that group. A group holding only unassigned tasks must be removed, and tasks from other projects must be untouched.